Several test classes each carry their own copy of the same small helpers. One runs commands and then shows the screen, one waits until the screen holds some text, and one waits for a log line. Some tests even reach into another test class to borrow its helpers. The copies can drift apart. The log wait is also tight at two seconds, and a game can start before the config server has answered, so tests that depend on the day's counts can flake. I want every test to drive the game the same way, and I want the tests to stop failing intermittently on timing.

Right now the end-of-level tests carry three helpers. After takes a Game and command strings, calls game.Do and returns game.Show. Until calls After with "wait 0.1" up to 100 times, stopping once the shown text holds the wanted string. Logged spins on game.Log for up to 2000 ms. Until and Logged are public static, so other test classes can call them through this one. HomeTests has its own identical After. ActivityTests calls DuananTests.After and DuananTests.Started, so it depends on yet another class. Every one of these takes a Game as its first argument and touches nothing but that game. That tells me they belong on Game itself.

So I'm moving them onto Game as instance methods: After(params string[]), Until(string) and Logged(string). They keep the same bodies, minus the game parameter. Call sites change from After(game, ...) to game.After(...). I'm not putting them on a shared base test class instead. Tests already create a Game inside a using block, so the methods are found where the tests already look, and no test class ends up depending on another.

I'm also raising Logged's ceiling from two seconds to five. SpinWait.SpinUntil returns as soon as the text shows up in the log, so a passing test costs no extra time. Only a real failure takes longer to report. The log is filled from the player's stderr as it arrives, so slower machines just need more room. Game's file needs System.Threading for SpinWait. That import also lets the existing Thread.Sleep in the server start drop its full namespace.

The other source of flakiness is start-up. A game begins before the config server has answered, and the day's counts arrive with that answer. So the Game constructor should pump the player until the log shows either "登陆:" or "请求失败-cfg". It does this with empty Do calls and 25 ms sleeps, for at most 200 rounds, so a missing answer can't hang the tests. Once that waits for the server's answer, ActivityTests can build its game directly with Game.SaveWith(("GameLv", 12)) instead of going through DuananTests.Started. Whether Started is still needed elsewhere needs a look.

For this file, the Solve loop also switches to game.After. It still clicks btn_tips with "wait 0.3" until the red packet's img_open appears, for at most 30 tries. The level-end, event, web-failure, red-packet and wallet tests change only in how they call the helpers. Their assertions on level text, coins, energy, ads and wallet records stay as they are. EndTests may no longer need its System.Threading import once SpinWait leaves it; I'll check. I also need to search for any other callers of EndTests.Until or EndTests.Logged, because those public statics go away. The same goes for the other classes I haven't opened yet that keep their own copies.

The existing tests are the check. Every assertion should pass unchanged, because After, Until and Logged do the same thing as before, apart from the longer log wait. The constructor wait is covered by the tests that read daily counts, such as the activity page's remaining-spins text. Those tests should now pass reliably, since the day's counts have arrived before the first show.